Several test classes each register the game's scenes by hand, copying the setup from the program's entry point, and several reset SDK fakes and the Global singleton on their own. The copies can drift from the real game wiring. Tests should run against the game's real scene setup, with shared cleanup done in one place.

Today LoadingTests and EducationTests each call EngineHost.RegisterScene for "Start", "Loading" and "Education", StartSceneTests calls it for "Start" and "Loading", and the game objects they build repeat what Main does. Some tests pass null for scenes they do not care about. LoadingTests also clears Global._instance through reflection and resets BuglyAgent and AppsFlyer. ServiceTests resets five SDK hosts in its constructor. I want Program to expose its scene registration, so Program becomes public and the registration moves out of Main into a public method that Main and the tests both call. The SDK resets move into GameTest's cleanup next to the existing singleton resets. That lets the per-class resets and the Global reflection go, though the GameTest cleanup still needs a check that it clears Global.

Registering real scenes means the Loading scene now runs LoadingController after the splash. So StartSceneTests can no longer expect GRoot to be empty. It should only assert that no StartNode is left. It should also wait up to ten frames for the switch, not exactly ten, because loading may add timing. The tests should pin down that the splash still switches to "Loading", that the start package is unloaded, and that Education still comes up from build index 1.